The game table page still depends on RedPoker namespaces that the TelviVia project no longer provides, so the table's code does not build on its own. This file also carries a heads-up pot-to-winner animation that clashes with, or duplicates, how the page's other parts are being organised. The game table should compile against TelviVia namespaces and ordinary framework or package namespaces only, and each of its members should be defined exactly once across the page's partial files. The table should keep behaving the same at runtime. This matters because nothing else on the table can be worked on until it builds.

This file is one part of the partial GameTable page. It still imports RedPoker.SoundClasses and RedPoker.GameLogic. It also defines MovePotToWinner(object seatNumber), which does several things in order. It converts the seat number with Convert.ToInt32 and puts HeadsUpMainPotChip at that seat's location from GetPlayerLocation. It starts ChipMoveToPotAnimation on Player1 to Player10, each with its own ui.chipNvOut and ui.chipNhOut offsets, and waits for all ten with Task.WhenAll. It then awaits ChipMoveToWinner to the winner's location and hides the pot chip. The callback OnCompleteMovePotToWinner sits right after it and is a separate member.

The build problem comes from the namespaces. As far as I can tell, nothing in this file's remaining code needs the two RedPoker usings. The neighbouring GameTable parts are dropping their RedPoker imports as well, and type references such as CSTNoInternetView and TourneyWinnerPanel are being switched to TelviVia types. A dangling using of a namespace that no longer exists is a compile error, so both of these lines have to go.

MovePotToWinner is a separate question. The GameTable class is being spread over more partial files, with a new file taking the build steps and command handlers. If the method ends up defined in another part, keeping it here causes a duplicate-member error. If nothing calls it, it is dead weight. Either way it should come out of this file. Rewriting it, for example as a loop over the players, is not the task. I will search the project for callers and check that any call still resolves to a single definition. I will also check that OnCompleteMovePotToWinner is left alone.

Whoever keeps the method has to preserve its behaviour. The pot chip is placed on the winner's seat before the seat chips gather, because every seat animates toward the pot chip's current translation. A null seat number converts to 0, and any seat outside 1 to 10 gets a location with nothing assigned, so those chips collapse to the default point. The pot chip is hidden only after the move to the winner has been awaited. Because the method is async void, an exception in it cannot be awaited by the caller. That is not something to change here.

The other edits go with this. The remaining RedPoker usings come out of the sibling files. objTable becomes dynamic, so the new build steps can read members such as GameID and IsAnonymous directly. The renamed view types need to exist in the TelviVia namespaces. The main check is that the whole GameTable page compiles with no RedPoker references. After that, a showdown on a heads-up table should still gather the chips and move the pot to the winner's seat. A null or out-of-range seat number should still not throw on conversion.